The menu and gameplay test methods carry cryptic prefixes such as M1_, A1_, S2_ and G10_ in front of otherwise readable names. The codes mean nothing to anyone reading the tests or a test report. Several codes repeat: there are two M4 tests and three S1 tests. The rule-test summary also speaks of "jobs" where it means the game. Test names should read as plain descriptions of the behaviour they check, with no numbering scheme attached. That way failures are understandable at a glance and the names don't depend on an outside list.

Right now every test in the menu class is named with a short code followed by a descriptive phrase. Examples are M1_PlayButtonLoadsTheLevelSelect, A1_AdsManagerAnswersAdMobAndUnityAds and S3_BackGoesHome. The gameplay tests follow the same pattern from G1_ up to G11_. The descriptive part already says everything useful. The code adds nothing a reader can act on, and it isn't even a unique key, since M4_, S1_, G3_ and G11_ each appear on more than one method. Alongside this, the summary on the rule tests describes "the rules the jobs rest on". That wording fits the same scheme and reads oddly without it, so I'll change it to "the game".

The fix is simply to drop the prefix from each method name and keep the descriptive remainder word for word. I considered renumbering the codes so they become unique, or moving them into a trait or display name. Both options keep alive an indexing scheme that nothing in these files explains. A method name is what xUnit reports, so making the name itself the description is the simplest outcome. The test bodies stay exactly as they are. Every Session setup, Play call and assertion is untouched, so what each test checks does not change.

The edge case that matters is collisions. Within a class, stripped names must stay distinct, or the class won't compile. The prefixes that repeat are where collisions could happen, so I'll check those pairs and groups. The two M4 tests become MusicButtonsSaveSwapAndPlay and MenuMusicFollowsMusicWhateverSound. The three S1 tests become UnlockedLevelsShow, FirstRunSeedsLevelToUnlockInGameplay and LevelsAboveTenShowAsTen. The three G3 tests become RaycastShotSpendsARoundAndKillsWhatItHits, PhysicsAndTrajectoryWeaponsLaunchWhatDamages and EmptyMagazineReloadsOrClicks. The two G11 tests become LevelUpPanelNextUnlocksTheNextLevel and LevelUpPanelReplaysOrGoesHome. All of these are distinct. I still need to look over any further gameplay tests beyond G11 the same way.

Beyond the two test classes and the rule summary, I should search the project for anything that refers to the old names. That means test filters in scripts or CI configuration, documentation that cites a code like G7, and comments elsewhere pointing at "M2" and the like. Anything filtering by prefix would quietly match nothing after the rename, so it probably needs updating or removing. I don't expect production code to reference test names, but a quick search costs little.

No new test is needed, because this is a naming change with no behaviour behind it. The check that matters is that the suite still builds and discovers the same number of tests as before, with each renamed method still present. If the count drops, a rename collided or a method was lost. If any filtered run suddenly selects zero tests, something still depends on the old codes.